Cancelling the REST import assistant, or the related editor view, leaves the in-memory transaction that entering the view started still open. Only the confirmed path ever closes it. A cancelled view should end its transaction and keep none of its changes, so that no stale active transaction survives into later work on the model.

Right now OnEnterView opens an in-memory transaction through CommonUtils.UpdateInMemoryTransaction(this.Cntx, true), and OnExitView closes it only when bRes is true. The early return on !bRes skips any cleanup, so every cancel (including the "Cancel on a previous page" and "Finish without a path" cases the header comment describes) leaves the transaction active. The fix is to end the transaction with a rollback, Cntx.EndTransaction(false), before returning on the cancel branch. A rollback is the right choice rather than a commit, because a cancelled assistant must save nothing. I put it inside the existing guard so the confirmed path stays exactly as it is.

The sibling handler with the same OnExitView pattern needs the same change. The comments claiming the transaction is left open also need rewording. A test should drive the REST import assistant handler through OnEnterView, confirm there is an active transaction, then call OnExitView with false and assert that GetActiveTransaction is null.